Several game behaviours are wrong and the job tests should catch them. The once-a-day free hints remember only the day of the month, so a return visit a month later on the same date counts as the same day, and date parsing breaks on devices whose culture does not use "/" as the separator. On iOS the Android ad unit IDs are still used. A repeated tween action only really runs once. The stage-complete popup lacks a number that players expect. After a correct answer the next clue should move up into place. Tracing a word by hand should solve it exactly as a typed answer does.

Today `HintPopUpController` builds a date string with `ToString("MM/dd/yyyy")`, splits it on '/', and keeps only index 1, the day of the month. That value goes into `TwitterDay` and `FacebookDay`, and is compared to decide whether the share options are used up. Two problems follow. A visit on the same day of a later month compares equal, so the option stays marked as used. And under a culture whose date separator is not '/', the format's "/" becomes that separator, the split yields one piece, and index 1 throws. I plan to format with the invariant culture and store year, month and day together as one yyyyMMdd number. The existing test asserts `DateTime.Now.Day` for `TwitterDay`, so it must now expect `int.Parse(DateTime.Now.ToString("yyyyMMdd"))`. The Facebook test in `RuleTests` that forces a different day with `DateTime.Now.Day % 28 + 1` becomes `AddDays(-1)` in the same number form. To pin the culture bug I call a `UseDotDates()` helper, probably something that switches the test culture to a dot separator, before opening level 2 in the free-hints test.

While there, the else branch for an unchanged day sets the Facebook tick image to enabled unconditionally. It should read `isFbPressed` and show the tick only when it is 1, otherwise a same-day visit shows Facebook as used even if it was not.

`AdmobAdController` always returns the Android rewarded ID and builds the interstitial and banner from Android IDs, though iOS fields exist. I'll choose by `Application.platform == RuntimePlatform.IPhonePlayer`. The test should check the Android rewarded ID by default, then switch the platform to iPhone, restart, and check both the rewarded ID and `BannerView.All[0].adUnitId` are the iOS values. `StopShowingBanner` also destroys before hiding; hiding first and then destroying is the sane order.

`TweenUtility.RepeatAction` takes a single `IEnumerator` and starts it each pass. An enumerator is spent after one run, so later passes do nothing. The fix is to take a `Func<IEnumerator>` and call it per pass, so the test passes `() => Pass(done)` and now expects "pass" twice for a repeat count of 2. Since the code asks for a factory rather than the caller passing several enumerators, the count stays owned by `RepeatAction`. Separately, `AddComponent<MonoBehaviour>()` adds a bare `MonoBehaviour`, which the engine does not allow; the pool needs a small concrete subclass, and the test host needs one too, so I'll give the test a nested `Host` class.

Other expectations come from changes elsewhere that I still need to verify. The stage-complete popup should now carry a number between the planet name and the stage image: "| VENUS | 12 |" after level 20, and "| SATURN | 52 |" after level 100 in `RuleTests`. I should check what that number is before finalising the strings. For level 6, I'll nudge `Question2` down to a local y of -0.1, record `Question1`'s world y, answer, and assert that `Question2` has risen to at least that line, so the next clue moves into place.

Finally, solving by hand must match a typed answer. After restarting level 6 I'll trace cells 0,2, 1,1, 0,0 and 1,0, wait, and expect the same grid text as the `Answer(6, 0)` path. The cell coordinates only make sense if the grid layout stays the same, which the grid string both paths share suggests.